The SimplePicker time control shows empty hour, minute and AM/PM labels until its Time value changes for the first time, and until then its buttons do nothing. In 12-hour mode, reading the fixed "AM"/"PM" text back also depends on the device culture. The picker should display its initial time at once, respond to its buttons immediately, and behave the same under any culture.

Right now the labels are only filled in OnNewTimeChanged, which runs when the Time bindable property changes. A freshly built picker therefore has empty labels. GetTimeFromLabels then fails to parse them and returns null, so the buttons are inert, as its own comment admits. The obvious fix is to run that same update once at the end of the constructor, after the grid columns are set up, passing the current Time as the new value. But OnNewTimeChanged calls oldValue.Equals(newValue), which would throw with a null old value. I'll switch it to the static Equals(oldValue, newValue), which handles null and still skips real no-op changes. I'd rather reuse the existing handler than write a second label-filling routine that could drift from it.

Separately, TimeString is parsed with DateTime.TryParse under the current culture, while the "AM"/"PM" text is fixed. In cultures with other day-period designators, 12-hour strings probably fail to parse. Parsing with CultureInfo.InvariantCulture and DateTimeStyles.None fixes that. The doc comment on GetTimeFromLabels needs updating to match. Tests should check that a new picker shows labels for its initial Time and that a button press works before any change. They should also check that a 12-hour PM time parses under a non-English current culture, and that setting the same Time again does nothing.